The by-product sheet of the sales/stock analysis report should cost each product from its own stock data. A product that follows one whose sales have not yet been taken off stock may be costed wrongly, perhaps by picking up state from the earlier row. We want this covered by a regression test so that mixed stock states within one reconciliation period cannot silently corrupt cost figures.

The "By Product" sheet that SalesStockAnalysis builds with reportType.Product walks products in order and works out cost and value columns from closing stock, issued stock and transactions. The risky case is a product with a sale in SdTransactions whose StockUpdated flag is '0', followed by a product with no sales that only has a closing stock row and an issue. If the per-product cost lookup does not reset cleanly, the later product could be costed from the earlier one's data or left at zero. I only add a test here; whether the report code already handles this still needs a look, and the test will tell.

I seed two stock items: Tonic (1002) with an unstocked sale of 2 for 40 in recon 9, and Lime (1003) with closing stock of 5 units at cost 4 for day end 9 and one unit issued half an hour into the window. I rebuild SdlCache so the new products are loaded, run the report for recon 9 across a one-hour window, find the Lime row by name and assert that cell 7 is 4 and cell 10 is 20, which fits 5 units at 4 each. Using the row for the second product, not the first, is what tests the "after one not taken off stock" ordering. All seeded rows are deleted in a finally block so other tests sharing the database are unaffected even if an assertion fails.